The end-of-song suggestion logic is hard to read and maintain because several of the types and methods it relies on have opaque names. The per-part play result type, the method that finds a task's position within a mission, and the method that looks up the next skill-test mission for a category and instrument all carry meaningless identifiers. We want them called by descriptive names wherever the suggester and the daily lesson task completion tracker use them, so that the code documents itself. Suggestion behaviour must stay exactly as it is.

SongEndActionSuggester takes a list of per-part results. It reads StarCount from them, clamps the min and max to 0..4 for the switch in GetPrimarySuggestion, and takes PartCount from the first entry. Later it checks whether the current task is the mission's last one by comparing the task's index against Tasks.Count - 1. When it is the last task and taskCompleted is true, it returns FinishMission. It also looks for a skill-test mission for the mission's Category and the song's Instrument. The result type and both mission methods have opaque names (PLYYVOB, KZHRPVB, XWedVIf), so a reader has to chase definitions just to follow the logic.

I'm renaming them to match what they do. The result type becomes SongPlayInformation, the index lookup becomes IndexOfTask, and the skill-test lookup becomes FindNextSkillTest. Other names such as ZBXXZdA and DBWBAAA stay as they are for now, to keep this step small. I'm not adding wrapper methods or aliases beside the old names, because two names for one thing would make the code harder to read, not easier. Since this is a pure rename, the renamed definitions and every caller have to change together. That includes the suggester's constructor signature, the lambdas in Min and Max, and DailyLessonTaskCompletion.Update, which takes the same list type. There are probably other callers that build or pass these result lists, and they need a search as well.

Behaviour must not change. The clamping stays, the empty-list case noted in the comment still leaves the star counts and partCount at 0, and the last-task comparison is untouched. A build that compiles is the main check. Existing tests of suggestion outcomes, such as FinishMission on the last task and no skill-test suggestion when none is found, should pass unchanged.